When a player accepts the double-cash offer that the garage asks about at its start, and the coin shop has just closed, the purchase never reaches billing. The player gets no request and no result popup, and the in-app state can be left wrong. The offer should always start its purchase and end with a popup the player can dismiss. Tests should cover this garage path, and should also confirm that buying a coin pack still logs its purchase analytics event.

In this test class, the money fixture builds the in-app result popup inline: a "Popup" prefab with a Text label and OK and Cancel buttons wired to OnOK and OnCancel. The garage test for the double-cash offer needs the same popup as its gui's inappPopupPrefab. Copying those four lines would let the two fixtures drift apart, so I am moving them into an internal static PopupPrefab that returns the Popup. The fixture will call it, and GarageTests can call it through SocialAndCoinsTests. The fixture's behaviour does not change.

The fix itself is in AddCoins. productIdentifier is set only in Start, so an AddCoins that is asked to buy before its Start has run would send a null identifier. A shop that is closing also blocks every purchase, including the offer. I am deriving the identifier from the object's name, and I am limiting the closing block to COINS purchases. Because of that first part, the coin-pack path also gets its identifier a different way now. In the existing purchase test, after a recorded paid purchase raises Money to 3000 and PurchaseCount to 1, I also assert that FlurryPlugin.Events contains an event named "Bought_" + pack + "1000". That keeps the analytics name for regular packs fixed while the identifier changes. The garage test should check three things: exactly one purchase request, ending in ".temporarydouble", reaches IABAndroid; the popup reads "Cancelled."; and tapping OK clears ongoingTransaction.